Enumerating a list control's items is not thread-safe. The item getter hands back the live internal list, and child indexing walks that list without the lock. If another thread adds or removes items during enumeration, it can throw or see inconsistent state. Readers should see a stable snapshot.

Right now GetItems takes _sync but then returns the `items` field itself. The lock only covers handing out the reference. Every caller then enumerates the same list that writers change under _sync. IndexChildren is worse: it casts `items` to IEnumerable<OzGPC> and walks it with no lock at all. Both comments even admit this. A concurrent add or remove can raise a collection-modified exception mid-enumeration.

I'll make GetItems build a new List<OzGPC_LI> from `items` while holding the lock. IndexChildren will then walk GetItems() instead of the field. I prefer this to holding _sync for the whole walk, because the callback passed to IndexChildren could re-enter this object or block, and that risks deadlock or long contention. The trade-off is that callers get a snapshot. Changes to the returned list no longer affect the control, so any caller that mutates the result still needs a look. A test should mutate items from another thread while enumerating GetItems() or IndexChildren, and expect no exception.